When I start a new design mode project and leave it sitting in its design dialog, and then open a saved project, the opened project's page window comes up wrong. It shows a white page, smaller than normal, with none of the project's units and none of its pipe drawn. The opened project should draw its units and piping on the page as it does in a fresh session, so users can see and work with what they opened.

The failing sequence goes like this. A drag-and-drop project gets two units dropped from the toolbox and is auto-piped. It is saved to a temp path and closed. Then a new design mode project is started from the start page's link label; its design dialog asks a question, gets "No", and is closed. After that, the saved file is opened. The page comes up as blank paper. My guess is that the abandoned design mode session leaves some page or drawing state behind, perhaps a page size or a window client that is no longer attached to the opened project's units, and the open path reuses it without resetting it. I still need to trace where the design dialog's cancel path leaves the page and what open expects.

I want to fix this at the point where a design session is abandoned or where open sets up its page, rather than forcing a redraw after open. A forced redraw would hide the stale state and not explain the smaller page.

First I'll write a regression test that reproduces the sequence through the UI. After open and a DoEvents, it renders _program.Page.WindowClient into a bitmap. It then asserts that at least one pixel is neither SpgDrawingConfig.PaperColor nor MarginColor. That pins down the visible symptom, meaning something is actually drawn, without tying the test to exact unit positions or colors.